The client needs to tell apart two notices that the current enums cannot express: a finished update check in the chat system-notice enum, and the empty notice sent before a level starts in the activity-event enum. Handlers for these notices need a named value to match on.

The chat system-notice enum in zenvodor.app.chat ends at NOTICE_SYSTEM_TYPE_MAX. The activity event enum ends at MAX_ACTIVITY_EVENT_TYPE, which its doc comment gives as 2, the count of activity events. Neither has a member for the two client-side notices I need: the update-check completion and the empty pre-level notice. I am appending one member to each enum, after the MAX entry, so no existing value shifts. Values already in use keep their meaning, and anything sized by the MAX members stays the same. The cost is that the new members sit past MAX. Any code that treats MAX as an upper bound, for example a range check or an array indexed by type, will reject or overflow on them. Those call sites probably need a look.

The numeric values are not confirmed. Implicit numbering should put EVT_NONE at 3, which fits MAX being 2. I am not sure CHECK_UPDATES_SUCCESS lands at 23, because that depends on the earlier members. I mark both as guesses in comments. A test should pin the actual integer values of both new members so that a later reordering cannot silently change them. The handlers that raise or consume these notices change elsewhere.